When a user is asked for the on-boarding one-time code after entering their credentials and then cancels, they should land back on the credentials login, where they can sign in again and get the code prompt once more. Today that cancel path does not reliably return to the first login step, which leaves the user stuck in the on-boarding flow.

In SessionLogic, a login result in the Login state always calls StartAsync on the current _loginHandler, passing the error message. When the on-boarding OTP handler is active and the user cancels, the result probably comes back as Login. Restarting that same handler just re-prompts for the code, or does something odd, instead of going back to credentials. A state with no case of its own falls to the default branch, which disposes the handler and clears it, so the next processing begins the first login again. I'll guard the Login case so it does not apply when the handler is an OnBoardingOtpLoginHandler. That lets a canceled or expired on-boarding step reach the default reset. I prefer this to adding a separate cancel branch because the reset logic already exists there. I'll add a comment saying so.

The device test should pin down the full sequence: credentials lead to the on-boarding prompt, cancelLogin leads to the credentials login, credentials again lead back to on-boarding, and then a valid TOTP connects.